Saving an invoice breaks on machines whose regional settings put the month first. The order date, invoice date and LR date are stored with day and month swapped, or the save throws when the day is above 12. Invoice dates should be stored exactly as picked in the date controls, without the time of day, whatever culture Windows is set to. Wrong dates on invoices corrupt records and reports.

Right now the order date, invoice date and LR date are each built by formatting the picker's value as "dd/MM/yyyy" and feeding that string back through DateTime.Parse. The parse uses the current culture. With a day-first culture this round trip only strips the time. With a month-first culture, 03/04 reads back as March 4 instead of 3 April, and any day above 12 makes Parse throw. The comment above the order date line already admits this assumption. What the round trip is really meant to do is drop the time of day. DateTime.Date does exactly that with no string step, so I'll use dtpOrderDate.Value.Date, dtpDate.Value.Date and dtpLrDate.Value.Date. Passing an invariant culture or ParseExact would also work, but it still builds and parses a string for nothing. I'll shorten the comment so it just says only the date part is kept.

The log line that appends Date__IM_Date.ToString() stays as it is. It still prints the stored date in the current culture, which is fine for a log. ModifiedDate keeps DateTime.Now with its time. Other forms in the project probably use the same format-and-parse pattern and need a look, but that is outside this save path. A test should set the thread culture to something like en-US, pick 25 December in each picker, save, and check that the stored dates are 25 December at midnight. It should also check that a day-first culture gives the same result.